The id-list filter function in the auth script functions fills a `keys` array that nothing ever reads. This is leftover clutter, and it makes the code look as if it keeps state it does not. It should be removed while behaviour stays exactly the same. The note about `long.Parse` throwing on bad ids should stay, next to where the parsing happens.

Right now the method splits `idStr` and `fullCodeStr` and allocates `long[] keys` sized to `idArr.Length`. In the loop it parses each id with `long.Parse`. When `withSelf` is set, it adds an equality filter and a property entry, and it always stores the parsed value into `keys[i]`. Nothing after the loop reads `keys`, so both the allocation and the assignment are dead code. The comment warning that an empty or non-numeric entry throws `FormatException` sits on the array declaration, which is the wrong place for it. I'll move it inside the loop onto the `long.Parse` call, replacing the stray blank line there.

I'm keeping the parse itself. It still feeds `self` into the filter, and its exception behaviour is documented and should not change. The same kind of dead-local tidying is probably due in the sibling script functions as well. A test should check that the resulting filter and property list are unchanged for valid ids, with and without the `withSelf` bit. It should also check that an empty entry still throws `FormatException`.